Fog of war gets default visibility backwards. Every ordinary entity starts out fully detected by all commanders. A stealth entity starts out partly visible instead of hidden. So before any sight check runs, the map shows far more than any commander has actually seen.

Wanted behaviour:
- Entities start hidden from everyone.
- Only entities configured to be always revealed start visible.
- Stealth is one option of a single detectability setting, not a separate flag.
- It should be possible to ask whether an entity is currently visible to at least one commander.
- Pooled fog-of-war components should come back fully reset.

Today `GetDefaultSpotState` returns `Effective1KM` for entities whose `Attributes.StealthMode` is set and `Detected` for everything else. Every plain unit is therefore treated as detected until something overrides it. `EntityIsInStealthMode` reads the same boolean. `GetPreviousSpotStateForCommanderOrDefault` goes through `GetPreviousSpotState` and treats `SpotState.None` as "no earlier state". `HasSpotStateChanged` pulls both maps through `GetSpotMap` and `GetPreviousSpotMap` and checks for `Detected`. The attributes now express detectability as one value with `StealthMode` and `AlwaysRevealed` cases. The spot states also use `Hidden` and `Revealed`, so this component has to follow suit.

The default becomes `Revealed` only when detectability is `AlwaysRevealed`, and `Hidden` otherwise. Stealth no longer affects the default at all. It only decides how hard the entity is to spot once sight checks run. `EntityIsInStealthMode` compares detectability against `StealthMode`.

For the previous state, I look the commander up directly in `PreviousCommanderSpotMap` with `TryGetValue` rather than relying on a `None` sentinel. A missing entry is what "unknown" really means. A sentinel breaks down if `None` ever stops being a valid stored value. `HasSpotStateChanged` reads the `CommanderSpotMap` and `PreviousCommanderSpotMap` properties directly and keeps its existing rules, with `Revealed` in place of `Detected`:
- A `Revealed` entry reports a change on every call.
- A commander absent from the previous map counts as unchanged unless it is `Revealed`.

I also need a cheap "visible now" query for callers such as the snapshot logic and tests. It walks `CommanderSpotMap` and returns true as soon as any entry is not `Hidden`, false otherwise. An empty map yields false, which is right for an entity nobody has evaluated yet.

Two pooling details:
- `Reserve(attributes)` should go through the parameterless `Reserve()`, probably provided by the base, rather than calling `ComponentPool<FogOfWarComponent>.Singleton.GetObject()` itself. That keeps acquisition in one place.
- `OnPoolObjectReleased` currently clears only `LastSeenBy` and never calls the base. It should call `base.OnPoolObjectReleased()` first, which probably clears the spot maps, so a reused component does not carry stale per-commander state. I still need to check what the base release does.

Other places that read `StealthMode` or compare against `Detected`, `Effective1KM` or `None` need the same migration. That likely includes the processor and any data loading of fog-of-war attributes.

Tests should pin down these behaviours:
- A non-revealed unit defaults to `Hidden`, and an always-revealed one to `Revealed`.
- The visibility query is false with all entries `Hidden` and true once any commander sees the unit.
- In a running session, a scout sees a unit inside its sight range but not one outside it.
- A stealth unit inside sight range but beyond stealth detection stays hidden.
- A released and re-reserved component starts with empty maps.